When a visual is printed, the fit check compares it against the whole sheet rather than the printable area. As a result, an image that fits the paper but not the margins is printed without scaling and gets clipped. When scaling does happen, the final size and centring offsets ignore the last adjustment to the scale factors, so the image is misplaced or oversized. Printed output should stay inside the printable area and be centred correctly.

Right now GetScalingAndRotationFactors gets availablePaperWidth and availablePaperHeight as the target size. The horizontal and vertical scale flags, and the rotation flag, are therefore computed against the full paper. An image between the printable size and the paper size counts as fitting and is not scaled, so it runs into the margins. I'll pass printableAreaWidth and printableAreaHeight instead so the overflow test uses the area the printer can actually draw in. That also changes when rotation is chosen, which I think is correct, but it's worth a look.

In the scaling branch, GetScalingFactor can reduce scaleFactorX and scaleFactorY by ref. It's given availablePaperHeight, and newImageWidth and newImageHeight are never recomputed afterward, so the offsets and printableAreaHeight are based on stale sizes. I'll give it printableAreaHeight and then recompute both dimensions as visualWidth and visualHeight times the updated factors, before xOffset and yOffset are calculated. The offsets still centre on the available paper size, which looks intended.

A test should cover an image larger than the printable area but smaller than the paper, and check that it gets scaled. It should also check that after the height reduction, the width, height and offsets match the reduced factors.